Some code in this area carries casts that do nothing. One example is a DataRowView's Row being cast back to DataRow. Another is zero literals wrapped in (decimal) when the target is already decimal. These make the code harder to read. Remove them so the code reads cleanly, with no change in behaviour.

In the loop over tmpKala.Item1, I find the grid row and take its DataBoundItem as a DataRowView. Then I cast that view's Row to DataRow. Row already returns a DataRow, so that outer cast is dead weight. The cast to DataRowView is still needed, because DataBoundItem is typed as object. I keep that one and drop only the DataRow cast. The later writes through vrow to the Avl, Gar and All columns are unaffected, since vrow keeps the same static type.

The same cleanup applies elsewhere. In the bi–bm helpers, the outputs are declared out decimal, and they are assigned (decimal)0. The literal 0 converts implicitly to decimal, so the cast adds nothing. I leave the CalcColumnSum calls and the order of the CheckAndSwapManfi calls exactly as they are. This is a readability-only change, so no new test is needed. I only need the project to compile and the existing grid-update behaviour to stay the same.